In the mapper that turns checkout tender data lines into runtime CartTenderLine objects, the local variable holding each tender line is called `service`. Nothing about it is a service. It is the cart tender line that gets built up and added to the result. Anyone reading the card, tokenized card, gift card and loyalty branches has to translate the name in their head, and that makes review of this payment-sensitive code harder. The local should be renamed to describe what it holds. Mapping behaviour must stay exactly the same. This fits the wider naming cleanup going on across the controllers and mappers.

Today the loop creates one CommerceRuntime.DataModel.CartTenderLine per input line, with Currency set to currentCurrency, and stores it in a local named `service`. It then fills it from the first payment kind present. A PaymentCard sets TenderTypeId to tenderTypeCreditCardUUID, converts the card, and copies CardTypeId from the converted card's CardTypes. A TokenizedPaymentCard sets the same credit card tender type, throws a ConfigurationException when the connector service account id is blank, converts the token, and copies CardTypeId. A gift card id or loyalty card id copies Amount, sets the matching tender type id, and copies the id. Every line is then added to `result`, including a line that carries none of these.

The only problem is the name. `service` suggests a service object, so a reader may expect calls on it rather than property assignments. I plan to rename it to `cartTenderLine`. That matches the element type and the `cartTenderLines` parameter name already used elsewhere, for example in ValidateGiftCardTenderLines. I considered `tenderLine`, but it sits too close to `tenderDataLine`, the input loop variable, and the two would be easy to confuse. `cartTenderLine` keeps input and output visibly apart.

The rename has to reach every use in the loop body: the initializer, each branch's assignments, the two reads of PaymentCard.CardTypes and TokenizedPaymentCard.CardTypes, and the final result.Add. Missing one would not compile, or, if some other `service` symbol is in scope, it could silently bind to the wrong thing. I will check that no field or parameter named `service` exists in this method, so the compiler catches any leftover. The variable is local, so no public surface changes and no callers need edits. The same cleanup in other files (dmCustomer, giftCard, giftCardTenderLines, dataModelWishListLines, itemAvailabilities, orderManager, kitComponentProductIds) goes along with it and is equally behaviour-neutral. I will not touch logic here, not even the odd-looking parts such as card lines getting no Amount. The comments document those as they stand, and a rename should not be mixed with behaviour changes.

The edge cases stay as they are. The order of the if/else-if checks is unchanged. The blank service account id still throws before any line for that input is added. A line with no payment kind still gets only Currency set and is still added.

For tests, the existing mapper tests should pass untouched, since nothing observable moves. If coverage is thin, I would want a test per branch. Each should assert TenderTypeId, CardTypeId equal to the converted card's CardTypes, Amount copied only for gift and loyalty lines, and Currency always equal to the channel currency. One more test should check that a line with no payment kind still produces an entry, and another that a blank connector account id raises ConfigurationException. Those would guard against any accidental slip made while touching every line of the loop.